Pirate turrets do not die the way other combat targets do. When one is destroyed it should break apart and its pieces should fall away, as ships do, but at present nothing like that happens. Separately, shells and missiles fired near a jump gate go off early, because they explode on the gate's large invisible sound zone rather than on what they were aimed at. Both make combat around stations and gates look wrong. Destroyed turrets should visibly fracture and drop, and projectiles should pass through the gate's sound zone untouched.

Right now the PirateTurret prefab has a SphereCollider, CollisionComponent, DamageComponent and the rest, but no Rigidbody and no death handling. The patrol test only checks that the patrol goes back to AIState_Ship_PatrolCities, and heads 100 to 200 units from a city, after the turret is killed. It never checks what happens to the turret itself. I want to give the turret a Rigidbody and hook it up with Mortal(turret, death) like the other mortal prefabs. The body matters because fractured pieces probably need physics to fall. The test should then require three things: the patrol state, IsFractured on the turret's FracturePieceGroup, and the turret's y below -1.

The early detonations come from the gate's GateSound child. It is a 300-unit trigger sphere on the Ignore Raycast layer (2). That keeps rays from hitting it, but projectiles are triggers with a CollisionComponent, so they still collide with it. I could filter in the collision code, but the layer matrix is simpler and cheaper. I'll put every projectile from Projectile() on its own user layer, 8, which has to exist in the project settings. Then I'll turn off collisions between layer 2 and that layer. One thing still needs checking: anything else on layer 2 that projectiles ought to hit would now be ignored too.

In the first combat test the raider sits at (0, 60) and the turret at (60, 0). I'll move the raider to (-60, 60) and aim the mouse there. This probably keeps the shots at the raider clear of the turret, which now has a Rigidbody and may react to contact differently. The shield, hull and energy assertions stay the same.